When unloading returns, storno/unload for a loading unit that is not on a rack (no rack ID set) does nothing useful. The status updates run against an empty rack ID. Returns booked for a single VE should get the chosen return status and the unload-OK status, just as rack-based returns do.

In the branch that cancels all VEs of a rack, the code calls CEntladen.SetRetourenStatusEntladen and then TourenUtils.UpdateVEStatus, always passing m_strGestell. It passes true as the flag that probably means "treat the ID as a rack". When the user works on a single VE without a rack, m_strGestell is empty. Both calls then get an empty key, and the return status and the STATUS_ENTLADEN value (default 100) probably never reach the VE.

I keep the single code path and fall back to m_strVEID whenever m_strGestell is null or empty. I also make the rack flag depend on whether a rack ID exists, rather than adding a separate VE-only branch. I still need to check that SetRetourenStatusEntladen accepts a VE ID in the rack position, or whether that other code needs adjusting too. I also need to check what happens if m_strVEID is empty as well. A test should cover both cases: with a rack set, all VEs of the rack are updated as before; with no rack, only the VE identified by m_strVEID gets the unload status, and the rack flag is false.